The filtered SBD export for SBC 3.1 recordings works only with exactly two channels. Recordings with one channel, three or more channels, or less than two seconds of data should also export, with every channel filtered and the full data length kept.

Right now the export builds exactly two highpass/lowpass pairs: channel 0 gets a 1 Hz highpass and a 40 Hz lowpass, and channel 1 gets a 1 Hz highpass and a 200 Hz lowpass. Any channel from index 2 up has no filter at all. With a single channel, writing index 1 probably overruns the filter arrays if they are sized by ACCounter. That needs a look. The peak buffer is sized at two seconds of samples (SignalPeakTime). A shorter recording has fewer samples per channel than that, so reading into the buffer probably runs past the data.

My fix is to build the filters in a loop over ACCounter. Channel 0 keeps 40 Hz and every other channel uses 200 Hz, so the two-channel case behaves as before. I then cap SignalPeakTime at DataCounter / ACCounter, guarded against ACCounter being zero. The test should write 1-channel, 3-channel and half-second files. It should check the output size and the channel flags, and for the longer files check that each channel loses its offset while a 10 Hz sine passes with an amplitude near 1000.